The undo-adjust popup is far too tall on high-density screens. It should take up about 40% of the visible screen height on every device, not a size that grows with the display's pixel density, because that leaves the popup oversized or cut off.

Right now the popup sets PopupView.HeightRequest to DeviceDisplay.MainDisplayInfo.Height times 0.4. MainDisplayInfo.Height is in physical pixels, but HeightRequest is in device-independent units. On a density-1 screen the two agree. On a density-3 phone the request ends up about three times too big, which is 120% of the screen rather than 40%. The fix is to divide the pixel height by MainDisplayInfo.Density before taking 40%. I'll also update the comment so the units are clear.

I'm keeping DeviceDisplay rather than measuring a parent page. It works before the popup has any layout, and the old code already relied on it. Density is reported as at least 1 in normal use, but I still need to check how the test host's fake DeviceDisplay reports it. Other popups that size themselves from MainDisplayInfo probably have the same mix-up and should be checked too. A test should check that HeightRequest equals Height / Density × 0.4 for a density above 1.